A quest's store option written with no price range (a bare Store element) opens the villager's store with the wrong prices when it should use the stock's own prices. Quest authors expect an omitted range to mean a multiplier of 1, so the default should match what the file implies.

QuestXml.Store marks min and max with DefaultValue(1.0f), but that attribute only tells XmlSerializer which value to skip when writing. It does not initialise the field. When a quest file has a bare Store element, the serializer leaves min and max at 0. The old test never exercised this path, because it built the option in code with min and max set to 1 explicitly. I want the fields to start at 1.0f themselves so that deserialized and hand-built options agree. I am choosing initialisers over a change to the constructor so that the declared default sits next to the attribute it has to match.

The test should go through the real deserialization path: it deserializes "<Store/>" with XmlSerializer, creates and activates the option, and waits briefly. Then, for every item the NPCStore returns, it checks that the ask count equals the ask count of the storeInv.possibleItems entry that has the same offer name. That pins down the unscaled prices.